The static field on frmGetConnection that holds the attached controller's board revision is called s32_rev_a_b_hardware. That name is misleading. The field holds any hardware_rev_type value, including REV_C_OLD_CONFIGURATION, REV_C_PLUS_TYPE and NONE_TYPE, not only revision A/B. Readers of the S19 and XML decoding code can wrongly take it for an A/B-only flag. The name should say what the field is, a general hardware revision, everywhere it is read or written. Behaviour stays the same.

Today ReadDeviceInfo parses the device's "hardware_rev" line and stores it in frmGetConnection.s32_rev_a_b_hardware. Several things read it. get_dynamic_static_sizes gets it as an argument. c4_region_sizes compares it against REV_C_PLUS_TYPE to choose between the HMI and non-HMI header size. cfReadS19's read_s19_files uses it to pick the no-HMI path (revisions A/B up to V190, A/B V200+, and old C configuration) or the HMI path (C plus). The field starts at NONE_TYPE. Only one of the branches is about A/B, so the "rev_a_b" in the name is simply wrong. It is most misleading in c4_region_sizes, where the only comparison is against the C-plus revision.

I'm renaming it to s32_hardware_rev. It already matches the local s32_hardware_rev in ReadDeviceInfo and the "hardware_rev" key the device reports. I'm not switching the field to the hardware_rev_type enum. That would need changes at every comparison and at the int.TryParse path, and it would change method signatures beyond a pure rename. Keeping it an int keeps the change mechanical.

Every reference has to move together. That covers the field declaration in frmGetConnection and the ReadDeviceInfo doc comment here. It covers the uses in the config-read path and c4_region_sizes. It also covers the parameter names of read_s19_files_no_hmi and get_dynamic_static_sizes in cfReadS19, plus the comparisons inside them. The parameter rename changes nothing for positional callers. Any other project code that uses the old field name still needs a search, because a missed reference would fail to compile rather than misbehave. Nothing new needs a test. Existing tests that decode rev A/B and rev C-plus uploads should pass unchanged, and that confirms the region sizes and header-size choice are the same as before.